In two typed XML wrapper classes, the constructors pass `ContentField` to `base.SetSubstitutionMember` without the `this.` qualifier. The line just above in each constructor does use it. The call should match the surrounding style so readers don't wonder whether a different member is meant. Behaviour should stay the same.

In both constructors, the call just before passes `this.ContentField` to `XTypedServices.SetName`. The next call then passes a bare `ContentField` to `base.SetSubstitutionMember`. That call matters: the comments say it gives the base class the content behind inherited properties like Dienststelle, Gattung, Aktenzahl and Jahr, and without it those throw a NullReferenceException. Mixing the two forms on neighbouring lines makes a reader stop and check whether `ContentField` could resolve to something else, such as a base-class member or a local. In these constructors it probably resolves to the same field, so this is about clarity, not a bug.

I'll add `this.` to match the line before rather than drop it from `SetName`. The qualified form is the one already used here. No behaviour should change. A check should still confirm that the inherited properties read without throwing after construction, in both classes.